The utility that collects every file matching a pattern in a folder and its subfolders, skipping files already in the list, duplicates logic that a shared helper already provides. It should rely on that shared behaviour so both stay consistent and only one place needs maintaining.

Right now `_g1240` calls `Directory.GetFiles` with `SearchOption.AllDirectories`. It appends each result to the caller's list unless `Copyright_LorriVik_g1251(files, file)` returns true. That check's name is unclear, but the summary says files are added "each once", so it is probably a containment test. I want to keep the signature as it is, so callers don't change, and make the body forward to `FileHelper.GetFilesRecursive`. I'm not rewriting the loop in place, because the recursive listing should live in one spot.

Before relying on the helper, I still need to check that it matches on four points. It must append into the existing list rather than replace it. It must recurse into subfolders. It must skip files already present, using the same comparison as the current check, including case sensitivity. It must not throw differently for a missing folder. The summary comment goes away, because the helper's definition now documents the behaviour.

A test should pin down four things. A pre-filled list gains no duplicates. Files in nested subfolders are included. Non-matching files are excluded. The existing entries keep their order, with new files following.